Editing a loan application in the client request form can fail when no non-deleted loan header references it. The loan-code lookup should simply yield zero in that case, so unlinked requests stay editable and linked ones are still blocked.

Modificar asks funcion.Descripcion_Tabla for ISNULL(CODPRESTAMO,0) from PRESTAMOCABECERA, keyed by TextBox1.Tag. It assigns the result straight into the Long Result and then blocks editing if that is nonzero. ISNULL only handles a null column. When no row matches, the lookup probably returns an empty string rather than 0. An implicit string-to-Long conversion of "" throws, so an unlinked request can crash instead of opening for edit. Wrapping the call in Val turns an empty or non-numeric text into 0 and keeps real loan codes intact. CLng would throw on the same empty input.

The sibling request forms run the same check, so they need the same treatment, and the Descripcion_Tabla callers elsewhere still need a look. Tests should cover two cases. A request with no live loan header must enter edit mode. A request referenced by a non-deleted header must still show the "forma parte de un préstamo" message.